The hinge controller has three problems. After a drag ends, the hinge's starting angle is not kept, so the next drag does not start from where the last one stopped. The input panel stays visible after the hinge object is destroyed. The rotate handlers cannot work out the hinge's id from its object name, so typed or dragged rotation values do not reach the right hinge.

The `OnDrag` setter only stores the flag. The accumulated angle in the `oldAngle` field is never written back through `OldAngle` when dragging stops, so the next drag probably starts from a stale base. My fix is to catch the true-to-false transition inside the setter and assign `OldAngle = oldAngle` there. Doing it in the setter means every caller that ends a drag gets the same behaviour, and nobody has to remember an extra call. Setting false while the flag is already false leaves `OldAngle` untouched, and so does setting true.

The cleanup method is spelled `OnDestory`. Unity never calls it, so `InputUI` is never hidden. Renaming it to `OnDestroy` fixes that.

`RotateAxis` and `ReverseRotateAxis` strip the "CompassHead" or "CompassTail" prefix and then parse an int. Hinge instances are probably named after the template plus an underscore and an index. I strip `HingeTool.Instance.HingeControllerTemp.name + "_"` instead of hardcoding a new literal, so a renamed template still works. This assumes `HingeTool.Instance` and its template are set whenever these methods run. That still needs checking, along with how the objects are actually named at creation. A test should check that a second drag resumes from the first drag's end angle and that a name like Template_3 resolves to id 3.